The velocity-damping helpers in TweenMath return NaN in two cases, for both the Vector3 and Vector2 versions. The first is a strength of zero, meaning no damping. The second is a strength above 1000. When this happens, any tween driven by the helpers ends up with NaN positions and the object vanishes or breaks. Zero strength should move the object at its current velocity for the frame. Very high strengths should act as full damping: no movement and zero velocity after the step.

Both overloads do the same thing. They compute a per-millisecond factor, 1 − strength·0.001, and raise it to the number of milliseconds in the frame. The distance travelled is the integral (totalDampening − 1) / ln(factor), scaled by 0.06. With strength 0 the factor is exactly 1. Then Pow gives 1, Log gives 0, and the quotient is 0/0, which is NaN. With strength above 1000 the factor turns negative. Log of a negative number is NaN, and Pow of a negative base flips sign with the parity of ms, so velocity would oscillate even if the log were fine. Strength of exactly 1000 already works, because Log(0) is −∞ and −1/−∞ comes out as 0.

I clamp the factor at 0 with Mathf.Max, which makes every strength of 1000 or more behave like exactly 1000. For factor 1 I use the analytic limit of the integral, which is simply ms, so movement becomes velocity·ms·0.06 and velocity stays unchanged. I prefer an explicit equality check over an epsilon tweak: Mathf.Log near 1 stays well behaved for any factor that is not exactly 1, and strength 0 is the exact case that fails. I also leave negative strengths alone, since they give a factor above 1, where Log is defined. Tests should cover strength 0, strength 1000, strength 2000, and a zero-length frame. Each should give a finite movement, and the two overloads should agree.